Nothing checks that the cached assembly context recovers after a lookup fails: an assembly added to the source list later should be found once the cache is invalidated. Duplicate same-named collectible assemblies should also resolve without error. Coverage is wanted so a regression gets caught.

CachedAssemblyLoadContext takes a provider for the known assemblies, an optional provider for collectible ones, and a loadFromName fallback. The risk is that a failed LoadFromAssemblyName leaves a stale entry, probably a negative one, that outlives InvalidateCache(false). In that case an assembly added to the provider afterwards would stay invisible. A second risk is that building the name map from collectibles could throw when two entries share a name. I am not changing the context itself. I am adding a test to Part034Tests that pins both behaviours.

For the first case, I start with only the core library and use a fallback that returns null, so the lookup of the xunit assembly fails. Then I add that assembly, invalidate, and assert GetAssembly returns the same instance. For the second case, I pass the same assembly twice as collectibles and expect it to resolve without an exception. Using real, already-loaded assemblies avoids any disk loading.